The registration tool needs to link a pressed response device to the participant whose row matches the key pressed. Keys 1 to 9 should pick rows one to nine, and key 0 should pick the tenth row, as on a keypad. This mapping is not covered by any test today, and key 0 is the easy one to get wrong. It matters because a device assigned to the wrong participant mixes up everyone's answers. Separately, one polling test waits a full ten seconds for something that should never happen, which slows the suite.

The `WaitFor` helper in `PollingTests` runs `Application.DoEvents` in a loop until its test function returns true, with a fixed ten-second deadline. One test deliberately waits on `Function() False` to show that a press after `EndPolling` is ignored. It always runs to the deadline, so it costs ten seconds every time. I'll add an optional seconds parameter that defaults to 10. Existing callers keep their behaviour, and that negative check can pass 1. One second still gives the form thread time to take a stray press. I prefer this to shortening the global timeout, because the positive waits need the headroom on slow machines.

For the registration test, I'll set up ten participants with first names X1 to X10 and last names P1 to P10. I'll point `m_sWorkingDirectory` at the temp path, since the tool probably writes or reads files there. Then I'll show `frmRegistration` and poll with it. Device R9 presses 0 and device R3 presses 3. The presses are taken in order, so waiting until row index 2's device cell holds "R3" should mean R9's press has already been handled. I then assert that row index 9 holds "R9" and that its last-name cell, trimmed, is "P10". That pins down both the 0-to-tenth-row rule and that the row really belongs to the tenth participant.

The edge case that matters is 0. A naive "key minus one" gives -1, and reading the key as an index gives row zero. Key 3 landing on index 2 checks the ordinary offset. I still need to look at how `frmRegistration` turns a key into a row, and change it if 0 is not handled this way. The test has to stop polling before it asserts, and hide the form inside the `Using` block.